The CadCam editor view model has to build against the tools library now that its extension methods are gathered under a single namespace. Its definition also needs to be able to span more than one source file, so related members can sit apart from the main class body.

Today `CadCamEditorViewModel` imports `VelnoLin.Tools.Commands`, its contracts and `VelnoLin.Tools.Exceptions`, but not `VelnoLin.Tools.Extensions`. Other files across the solution are moving to that one namespace in place of narrower ones like `Extensions.Collection.IEnumerable` or `Extensions.ValueTypes`. So extension methods this view model relies on, or will rely on, probably stop resolving unless I import it here too. Adding the using is the smallest fix and matches what the neighbouring files do.

The class is also a plain, non-partial class. I want to split it so some members can live in their own file. A helper class or subclass would lose direct access to the view model's private state, so I mark it `partial`. Every other part must then also be declared partial, sit in `Evvovik.CadCamEditor.ViewModels`, and not contradict the `ViewModelBase<CadCamEditorModel>` base or the public accessibility. A build is the main check. Existing behaviour, such as the event raised only by the Reset command, should be unaffected.